In the shield plugin's setup, the list of mesh renderers gathered from the native ShieldBlackmetal attachment is named `masks`. That name suggests masking, but the list only holds the mesh and skinned mesh renderers. It is then used to measure the shield's local bounds and to find the shader to reuse. The misleading name makes the bounds and shader logic harder to read and review. The variable should get a name that says what it holds, with no change to behaviour, error messages or the resulting item. This fits the naming cleanup going on in the sibling Thor plugins.

Right now the setup clones ShieldBlackmetal and finds the "attach" child. It collects every Renderer under it and then filters that set down to MeshRenderer and SkinnedMeshRenderer instances. The filtered list is stored in a local called `masks`. If it ends up empty, the code throws "Native shield has no mesh renderer". After that the same list feeds LocalBounds, which gives the bounds used to pick the face normal, and the shader search, which takes the first material with a shader. Nothing here masks anything, so the name points readers the wrong way. This is the same kind of problem as `sv` holding the English localization or `shieldPlugin` holding the Mjolnir type in the other plugins.

I'll rename it to `meshRenderers`, which matches both the filter and the exception text. A shorter name such as `meshes` could be confused with Mesh assets. Reusing `renderers` would clash with the unfiltered array the list is built from. The change touches only this one local: its declaration and the add, the count check, the ToArray call passed to LocalBounds, and the outer loop of the shader search. The exception messages stay exactly as they are. The order of renderers in the list stays the same too, so the shader search still lands on the same first material. The thinnest-axis normal selection, including the 0.01 dot-product flip, doesn't read this variable and stays as it is.

There are no new edge cases. The empty-list throw and the empty-shader throw behave as before. Before finishing, I need to make sure no other use of `masks` in the method is left behind, since a missed one would fail to compile, and that no field or later local already uses the name `meshRenderers`. I'll also search the rest of the method for mentions of "mask" in comments.

A test only needs to confirm that behaviour is unchanged. Building the item against the native prefab should give the same bounds axis, the same normal sign, and the same shader on the Tallaza_ThorShield_GoldBlue material as before. The "no mesh renderer" error should still fire when the attachment has only non-mesh renderers.